Several UI tests repeat the same setup by hand: log in as a named user, choose today's receiving order in the weighing-order lookup, and press Start. The test helper that starts an order forces every caller to supply an order id. Most callers only want today's receiving order, so they either pass the call that fetches it themselves or copy the three steps inline, as the Vietnamese-culture test does. The helper should default to today's receiving order when no order is given. That keeps these tests short and uniform, and leaves one place to change if starting an order ever changes.

Right now `Start(string name, int order)` logs in through `Ui.Login`, sets the `slueWeighingOrder` SearchLookUpEdit's EditValue to the order it is given, clicks `btnStart`, and returns the FrmMain. At least two tests call it as `Start(name, ReceivingOrder())`. The vi-VN test doesn't call it at all. It repeats the login, the lookup assignment with `ReceivingOrder()`, and the click inside `Ui.InCulture`. These three steps are the same every time, so the helper should take care of the common case itself.

I'll make `order` optional with a default of 0. When it's 0, the helper uses `ReceivingOrder()`; otherwise it uses the order passed in. I could use a separate overload or a nullable parameter instead, but callers already pass plain ints. Real order ids are probably never 0, so 0 works as the "no order" marker, although I should confirm that against how `ReceivingOrder` and the fixtures assign ids. Calling `ReceivingOrder()` inside the helper runs it after login and before Start, as the vi-VN test did, though the two callers that passed it as an argument ran it before login, so behaviour shouldn't change. I'll add a summary comment. `ReceivingOrder()` probably creates today's receiving order if it doesn't exist yet. The comment has to say that starting with the default order creates it, so nobody is surprised by rows appearing in the database.

The callers that pass an explicit order stay as they are. The two that pass `ReceivingOrder()` drop that argument, and the vi-VN test collapses to a single `Start("Lê Văn Phúc")`. Because that call still sits inside `Ui.InCulture`, the login and start still run under the Vietnamese culture. These are refactors of the tests themselves, so nothing new needs to be asserted. The check is that every affected test still passes with the same assertions, especially the culture test's weight formatting and the error messages from scanning.